Excel-backed user storages have no coverage for removing a field. When a user removes the only field that lives on one worksheet of the storage's workbook, the fields that remain on other sheets should still show what the workbook currently contains, not values held from before the removal. I want a test that sets up such a storage, changes the workbook on disk, removes the lone field, and checks that a remaining field reads the new value. This guards a path that users hit when trimming storages and is easy to break unnoticed.

The existing storage tests set up a user storage under a temp user directory, point `AceFile.Instance` at it, create a `StoragesProvider`, load the user's storage and read values through `GetData`. Their `finally` blocks close the provider and reset `AceFile.Instance`. The nearby test covers adding a field and checks both the value and the metadata that `GetUserMetadata` returns afterwards. Nothing exercises `UserActionType.RemoveField` against an Excel storage.

The risky case is a metadata change that alters how the storage maps onto the workbook. Field `c` is the only field on sheet "two", while `a` and `b` share sheet "one" through the key reference "one:A2". Removing `c` drops a whole sheet from what the storage cares about. If the storage rebuilds its reader after such a change, it could lose track of the file or keep handing out values it read earlier. I can't say which behaviour the provider has without reading it, so the test states the outcome I want: after the removal, `a` reflects the file as it is now.

To make that observable, the workbook must change between the first read and the removal. A checked-in .xlsx fixture can't do that, so I'll add a small helper, `WriteBook`, that builds a workbook with DocumentFormat.OpenXml. It takes (sheet, cell, text) triples, groups them by sheet, writes every cell into row 2 as a string cell, and registers each worksheet part under its sheet name with an increasing sheet id. Row 2 fits the "A2" key references in the metadata. Because item ids sit in column A and field values in their named columns, one row per sheet is enough. I'll add a `using Xl = DocumentFormat.OpenXml.Spreadsheet` alias to keep the element names short. The test project needs a reference to DocumentFormat.OpenXml. It probably has one already if the library reads xlsx files, but I still need to check the project file.

The test writes book.ace with `DataFileKind="Xlsx"` and the three fields, plus a workbook where `a`=1, `b`=2 and `c`=3, all for item 1234. It first asserts that `a` reads "1". That confirms the setup works, and it also means anything the storage caches has been primed. The test then rewrites the workbook with `a`=5 and the other cells unchanged, and only then removes `c`. Rewriting before the removal matters. If the order were reversed, a stale cached "1" and a correct re-read would be indistinguishable only by timing, and the test could pass for the wrong reason.

For assertions, `SetUserMetadata` with `RemoveField` on "c" should return null, which is my reading of success, consistent with how the add-field path is asserted. `GetData` for `a` should then give "5". I compare through `ToString()` because the cells are written as strings and I don't want to pin a numeric type here. Using the same item id on both sheets covers the case where the key column repeats across sheets.

Cleanup follows the existing pattern: close the provider and call `AceFile.Instance.Init(null)` in `finally`, so a failure here can't leak global state into other tests. The temp directories come from `TempDir.Make()`, as elsewhere in the file.